A job title that has been deactivated cannot be turned back on. Setting it active by id or by code returns NotFound because only active records are found. Both operations should find the current company's record whether it is active or not, so reactivation works.

SetActiveById and SetActiveByCode look up the record through GetById and GetByCode, and the existing comments say those lookups only match active records of the current company. So once a job title is inactive, any call to set it active throws NotFound, and deactivation cannot be undone. I probably shouldn't loosen GetById or GetByCode themselves, since other callers likely rely on them hiding inactive rows. Instead, each setter will do its own query through GetFilteredAsync, filtering on Id or JobtitleCode plus Eid equal to _global.Eid. That keeps the company scoping but drops the active filter. Missing records still throw ApiException with NotFound, and Active(result.Id, active) stays unchanged.

By code, FirstOrDefault picks one match if several rows share a code. That may need a look if inactive duplicates can exist. Tests should pin down that reactivating an inactive id or code succeeds, that an id or code from another company still yields NotFound, and that deactivating an active record still works.